The advanced filter panel in RrAdvFilter shows three header labels above the condition rows: "Column", "Operator" and "Value". The operator column is only 50 pixels wide, so the "Operator" header is cramped and adds little, since the operator pickers in each row already speak for themselves. The value editors, which is where users actually type, are narrow too. I want the operator header gone and the horizontal space rebalanced so the value editors (single and range) get more room. The panel stays 372 wide, and the remaining headers should still line up with the row contents.

Today the control lays out each condition row from a set of layout constants. The title starts at TitleLeft 4 and is 92 wide. The operator starts at 98 and is 50 wide. The editor starts at 150 and is 214 wide, and range editors are 106 each with a RangeGap of 4. The header labels in InitializeComponent duplicate those numbers by hand. lblColumnHeader sits at (4,4) and is 92 wide, lblOperatorHeader sits at (98,4) and is 50 wide, and lblValueHeader sits at (150,4) and is 214 wide. The whole control is 372 wide, and pnlConditions fills it below a 24-pixel header strip.

Three things are cramped: the "Operator" text in 50 pixels, the editors, and the column titles. I want to drop the operator header entirely. The operator combo in each row is self-explanatory, and a header over it is wasted. I also want to take a few pixels from the title and operator columns and give them to the editor. I'll shrink the title to 84 and put the operator at 90, 48 wide. That places the editor at 140, 228 wide, ending at 368, which still fits inside 372, though with a smaller right margin than before (150+214 is 364, so actually slightly closer to the edge, but still inside). The range editors become 112 each: 112+4+112 is 228, so the pair exactly fills EditorWidth. I need that identity to hold; otherwise the second range box would overrun or leave a gap.

I could keep the operator header and just shorten its text. But the whole point is to stop spending width on labels, so removing the field, its construction, its property block and its Controls.Add call is cleaner. The designer-style code must stay consistent so the designer can still load the form. Removing a label shifts tab order. lblValueHeader goes from TabIndex 2 to 1 and pnlConditions from 3 to 2, so the indices stay contiguous.

The header labels hard-code the same numbers as the constants rather than reading them. So I have to update lblColumnHeader to 84 wide and lblValueHeader to (140,4) with a width of 228 by hand to match. If these drift, the "Value" header no longer sits over the editors. That is the main risk. I should also check whether any row-building code probably computes positions from TitleWidth or other constants in a way that assumed the old gaps. The gaps are still 2 pixels between title and operator and between operator and editor, so the relative spacing holds. Nothing else should reference lblOperatorHeader, but I'll search the project to be sure it compiles.

A test, or at least a layout check, should pin down the following. The editor's right edge (EditorLeft + EditorWidth) stays within the control width. The two range editors plus RangeGap equal EditorWidth exactly. The value header's left and width match EditorLeft and EditorWidth. The column header width matches TitleWidth. The control should show only two headers, and tab order should flow from the value header to the conditions panel without gaps.